The operation-service API is being slimmed down, and the two trailing arguments that callers always fill with null are going away or are no longer meant to be passed. Three REST handlers still pass them explicitly: the new-queue scan, update propagation and update apply. They need to match the reduced call shape so the project keeps building. Each operation must be created exactly as before, with the same kind, the same user string, the same server identification and the same first message, so the operation history looks the same to administrators.

Today each of the three handlers generates a fresh operation id and calls `WmpsOperationService.CreateOperationAsync`. It passes the id, an `OperationKind` (`Ipp.Scanning`, `Update.Propagate` or `Update.Apply`), the cancellation token and the user string built from `(user ?? "PnP") + ";"`. Then come two literal nulls, and after them the named arguments `serverId`, `serverFqdn` and `firstMessage`. The nulls carry no information. They only fill positional slots that sit ahead of the named parameters.

This belongs to a wider cleanup of trailing null-only parameters. In the same pass `CreateFakeToken("$MAINTENANCE", "tool")` loses its four nulls, and `UpdateGroupInfo` is called with `token.Key` instead of the token itself. For this file, the fix is to drop the two nulls from all three calls and leave the rest alone. I prefer this to keeping a compatibility overload that still accepts the nulls. An overload would keep the dead slots alive and invite new callers to fill them. The remaining trailing arguments are already passed by name, so removing the positional slots cannot move `serverId`, `serverFqdn` or `firstMessage` onto the wrong parameter. That is the main thing I want to be sure of. If a leftover positional argument did land on a different parameter of compatible type, the call would still compile but store the wrong data. With names, that cannot happen.

The values themselves do not change. When there is exactly one server description, `serverId` and `serverFqdn` both come from `serverDescriptions[0].Id`. Otherwise both read "N agents". The first message only adds the plural "s" when the length is above one. I should still search the project for any other `CreateOperationAsync` callers that pass the two nulls, because those will need the same edit. I should also check whether any implementation or mock of the service interface has to be updated along with it.

A test should call each of the three endpoints with one server and then with several. It should check that the created operation records the expected kind, the `user;` or `PnP;` string, the `serverId` and `serverFqdn` values, and the exact first message text, including the singular and plural agent wording.